In the tower list item's display refresh, the two flags that drive the golden styling are named `isEnabled` and `isEnabled2`. Those names hide the real split. One flag is true for any golden state other than None. The other is true only when golden is Enabled. This makes it easy to wire a UI element to the wrong flag. Please give the flags names that say what they mean, and keep the on-screen behaviour exactly as it is now.

Right now the refresh reads `Type.GoldenState` into two locals. `isEnabled` is true whenever the state is not `GoldenStates.None`, which probably includes an unlocked-but-off state as well as Enabled. `isEnabled2` is true only for `GoldenStates.Enabled`. The comment above them sets out the rule. Any golden state gives the icon the gold material, makes the toggle button interactable and tints the description. Only Enabled shows the marker and tints the title. The name `isEnabled` is wrong, because it is true in states that are not enabled. The `2` suffix gives no hint of how the second flag differs. The mix-up is easy to make.

I'm renaming the first flag to `isGolden` and the second to `isGoldenEnabled`, and changing every use in this block to match. I could compare `Type.GoldenState` inline at each use, but that repeats the enum comparisons six times. Renaming keeps the single evaluation and the current structure.

Both are method locals, so nothing outside this method can refer to them. Still, I should search the rest of the method for any later use of the old names before relying on the compiler to catch it. Behaviour must not change. Each use keeps the same condition, and only the identifier changes. A test, or a manual check if there is no test harness for this UI, should step through each golden state. For None: no gold material, a non-interactable toggle and white text. For the non-Enabled golden state: gold material, an interactable toggle and a gold description, but a white title and no marker. For Enabled: the marker shows and the title is gold as well.